The LUT filter row's warning note no longer matches how the filter works now that it picks between built-in looks and a file. A note should appear only when the look is set to a file: it should flag a missing path, a file that is gone, or a file that cannot be read.

Today Check treats three kinds as file-based. Lut and ThreeDee always count, and LookTable counts only when its "look" text is "file". Only LookTable files get parsed with LutProblem; the other two just need to exist. The LUT filter now carries the "look" choice itself, probably because the separate kinds are being folded into Lut. Under the current test a Lut row on a built-in look would still nag "Choose a file" even though its file setting is hidden (the setting's When is "look=file"). So the rule becomes: Lut with look equal to "file". Every such file is then parsed, so I drop the branch that skipped parsing for non-LookTable kinds. The order of the checks stays the same: empty path, then a missing file, then the parse.

I still need to check that nothing else refers to ThreeDee or LookTable. A test should pin these cases. A Lut row on a built-in look with an empty path gets no note. With look set to file, an empty path gives the choose-a-file note, a vanished file gives the skipped note, and a bad .cube gives the text from LutProblem.